The Unity scripts are full of redundant noise that makes them harder to read. Examples are explicit casts on Instantiate results, fully qualified UnityEngine.Random calls, and parenthesized yield return expressions. The health spawner and related scripts should read cleanly, with behavior left exactly as it is.

In the health spawner, CreateHealth picks an index with UnityEngine.Random.Range over healthPositionsList.Count. If that slot is empty, it instantiates healthPrefab, wraps the result in a (GameObject) cast, and then sets position, scale and isEmpty. DelayToCreateHealth yields a parenthesized WaitForSeconds. None of this is wrong. The generic Instantiate overload already returns the prefab's type, so the cast is dead weight, and the parentheses around the yield expression add nothing. Dropping the UnityEngine qualifier is fine as long as nothing else in the file brings in a conflicting Random, for example through System. I should check the usings before relying on that.

I'm doing the same cleanup across the other scripts: casts, "as Transform", redundant .gameObject.transform chains, and unused locals. It is purely mechanical. Random.Range(0, Count) keeps its exclusive upper bound, and the spawn position, scale and flag logic stays identical. Because behavior must not move, a compile check plus a quick play test is enough. In that test, health pickups should still appear at empty spawn points after timeSpawnHealth.